The ItemsSetting import validation still calls a project-local CommFun.IsNumeric helper to check whether the opening payable and opening prepaid amounts are numbers. The related forms are moving off in-house and third-party helpers. This check should rely on the standard framework instead, while still reporting the same error messages.

Today the row validation flags "期初应付额" and "期初预付额" as non-numeric through CommFun.IsNumeric. It only runs that test when the cell value is not null and not an empty string, and on failure it appends the numbered messages 4 and 5. The sibling forms are being switched away from helpers such as XtraMessageBox, MessageDialog and FormDeal.DataReader. So I want this check to stop depending on CommFun's numeric routine. Writing my own parser with double.TryParse is possible. But Microsoft.VisualBasic.Information.IsNumeric is a ready framework call, and it probably accepts roughly what the old helper did, including currency and thousands formatting.

The null and empty guards stay as they are, so blank cells still pass. This needs a reference to the Microsoft.VisualBasic assembly in the project, which I still have to check. A test should pin down a few inputs. Plain numbers, negatives and decimals should pass. Alphabetic text should produce messages 4 and 5. Blanks and nulls should produce no message.